When a user group matches more than one rule, a hub ID resolved through an earlier rule is wiped out by a later one, so the group shows as unresolved. The creation message should also get the current user's name the same way as other user lookups.

Right now, every time a rule matches a user group, the loop calls uncreatedGroups.AddOrUpdate(objVer, null). Then it tries GetHubIdOfGroup for that rule. Putting null first is intentional: a group with no resolvable hub ID still gets reported. The problem is when the same group matches a second rule. The AddOrUpdate resets an entry that an earlier rule already filled with a real hub ID. If the later rule then resolves nothing, the group ends up reported as having no hub. I only want to seed null when the key is missing, so I check ContainsKey and call Add. Switching to a plain Add on every pass would throw on duplicates, so it is not an option. A test should run one group through two rules, where only the first resolves a hub ID, and confirm that ID survives. I should also check how the later, successful path writes into the dictionary, so a second valid ID still updates the entry.

The message builder reads the user's full name from GetLoginAccountOfUser(env.CurrentUserID). That lookup probably isn't reliable for every caller. I'll take the name from GetCurrentUserEmail(env).Item2 instead. I still need to check that the second tuple item really is the display name and not the address.